Looking up the issues linked to a model entity through the association manager finds nothing. The manager expects the issue collection to hold view-model issue wrappers, but that collection holds plain `Issue` objects. As a result the entity-to-issue index is never filled on add or remove, and a reset probably fails on a cast. The services layer also depends on a view-model namespace, so the manager cannot be composed alongside the real issue store without the UI. The wanted outcome is that `GetAssociations<Issue>` for an entity returns the matching issues and that the manager composes cleanly in the services test container.

The association manager keeps `_indexPartToIssue`, a map from entity identifier to the issue identifiers that mention that entity. It rebuilds this map from collection-change notifications on `Issues`. On Add and Remove it takes `e.NewItems.OfType<IIssueInfo>()` and `e.OldItems.OfType<IIssueInfo>()`, then reaches through `issueInfo.Issue.Entities` and `issueInfo.Issue.Identifier`. The issue store, though, is an `IEnumerable<Issue>` whose indexer returns an `Issue`, so its notifications most likely carry `Issue` objects. In that case `OfType` silently drops every item and the index stays empty. The default branch is worse. It does `foreach (IIssueInfo issueInfo in Issues)`, which casts each element and would probably throw on the first plain `Issue`. `GetAssociations<TResultType>` compares the type argument against `IIssueInfo`, so a caller asking for `Issue` never reaches the index at all. The helper that yields an issue's entities also goes through `Issues[identifier].Issue.Entities`, an extra hop that does not match the store.

The fix is to treat `Issue` as the element type everywhere in this class. The loops read `issue.Entities` and `issue.Identifier` directly, and the runtime dispatch checks `typeof(Issue)` and calls `ConvertIdsToDataObjects<Issue>`. With that done, the `Tekla.Reviewer.ViewModel.Issues` using is no longer needed, and the services layer stops depending on the view model. I considered the other direction, making the store emit wrappers, but that would push UI types down into the service. It is also probably why the manager could not be composed next to the real `Issues` part in tests.

`ConvertIdsToDataObjects<Issue>` presumably resolves identifiers through some data source, so the issue store has to be reachable as one. I plan to export `Issues` also as `IDataSource`, with an explicit `object` indexer that forwards to the typed one. That resolution path still needs a check to confirm it goes through `IDataSource`. The Remove branch keeps its existing behaviour: it guards with `ContainsKey` and drops a key once its last issue goes, so lookups fall back to the shared empty sequence. Anything that called `GetAssociations<IIssueInfo>` now gets no issue results, and those callers need a look and should map from `Issue` themselves.

I will add `AssociationManager` to the parts in the test composition. A test should add an issue that lists an entity and assert that `GetAssociations<Issue>` for that entity returns it. It should then remove the issue and assert that the result is empty, and raise a reset to confirm the index rebuilds without throwing.